In the dongle wizards, the "export all data" path leaves the dialog in the wrong state. With an expired key, a user can export their data and reach the plain "finished OK" page, and pressing Finish there closes the dialog as a success, as if the key had been dealt with. It should not count as a successful end: the key is still expired, so the client should close the same way it does after a refused activation. This matters because the dongle gate treats a successful dialog as a resolved key state.

Right now the wizard shell decides whether Finish ends successfully in GetOnFinishState. It returns true whenever there is an ActiveItem and that page reports FinishState. The PageFinishedOKViewModel that closes the export path reports a finished state, as it should for ordinary wizards. So in a dongle wizard, which runs as a DialogWizardShellViewModel, reaching the export's "finished OK" page and pressing Finish closes the dialog with a true result. For a dongle wizard, though, only a page that reports the key's state should count as success. Exporting data is useful, but it changes nothing about the key.

The page itself looks like the obvious place to fix this, by making PageFinishedOKViewModel report no finish state. But that page is shared with non-dialog wizards, where reaching it is a real success, so changing it would break them. I'll narrow the rule in GetOnFinishState instead. It still requires an ActiveItem with FinishState, and it now also returns false when the shell is a DialogWizardShellViewModel and the active page is a PageFinishedOKViewModel. The doc comment should say why. Every other page, and every non-dialog wizard, keeps the present behaviour.

The test should extend the existing export scenario in DongleWizardTests, after the assertions on the exported files. It needs to see two things: the result the dialog closes with, and whether the client is told to close. For the first, I'll swap PlatformProvider.Current for a small provider whose GetViewCloseAction records the dialogResult it receives. The method is hidden with `new`, so the class has to re-implement IPlatformProvider for calls through the interface to reach it. For the second, the test class handles CloseMainWindowMessage, subscribes to the shared event aggregator, and counts the messages it gets. After shell.Finish(), I'll assert that the recorded result is not true, which allows both false and null, and that exactly one close message arrived. I'm taking the single close on faith from how a refused activation behaves, so the count is what pins it down.

Cleanup matters because PlatformProvider.Current is global. The finally block has to restore a DefaultPlatformProvider, or later tests would close their views through the recording stub. The test instance also stays subscribed to the aggregator. That is probably harmless, since each xUnit test gets a fresh instance, but it is worth a look if other tests start publishing CloseMainWindowMessage.